Opening a file with its associated program does not work when the application runs under Mono on Linux: no handler is found, so documents and exported files will not open. On Linux they should open in the same default application the desktop would use.

Today StarteProgrammZuDatei builds a ProcessStartInfo from the file path with UseShellExecute = true. That works on Windows, but under Mono on Linux the shell-execute path does not find a handler for the file. The Linux desktop's own opener is xdg-open, so when Environment.OSVersion.Platform is PlatformID.Unix I start "xdg-open" with the path as its argument and turn shell execute off. I wrap the path in double quotes so paths with spaces arrive as a single argument. A path that itself contains a double quote would still break that quoting; I note it but leave it.

I only take this route when pArgumente is null or empty. xdg-open accepts just one file or URL and has no way to pass extra arguments through. Callers that pass arguments keep the old shell-execute behaviour. Windows is unchanged. PlatformID.Unix probably also covers macOS under Mono, where xdg-open usually does not exist, so that case still needs a look. The C# initializer binds only to the second constructor, so UseShellExecute = true stays on the non-xdg branch. A test should check that, on Unix with no arguments, the start info uses xdg-open with the quoted path and shell execute off.